The tag browse client can throw a NullReferenceException while the session state is not None. Reading the expected total or a field in those states can fail when no reconciler is held yet. A disconnect or reconnect while the session is Busy can also fail when no task status is held. These crashes happen in connection-handling paths and while callers read properties, where an exception is least expected. The client should tolerate these gaps: reads should fall back to their default behaviour, and connection-state handling should finish without throwing.

Right now the ExpectedTotal getter and the field lookup go straight to _reconciler whenever _sessionState is anything but None. The comment there says the reconciler is either null or left over from a previous open while no session is open, and that only non-None states read it. That rests on an assumption that every non-None state has a reconciler. It probably does not hold for every path. A session could enter Busy for an open before the reconciler is assigned, for instance. When that happens, a property read throws. The Busy branches in the disconnect and reconnect handlers make the same assumption about _taskStatus: they write ConnectionClosed into it without checking it exists.

The smallest fix is to add a null check at each use. For the two reads, I add "&& _reconciler != null" to the existing condition. A null reconciler then falls through to whatever the method already does after that if block, which I take to be the None-state fallback. For the Busy cases, I wrap the error assignment in a null check, along with the verbose log that reads TaskID. A missing task status then means there is simply no operation to flag. I could instead make sure the reconciler and task status are always set before the state changes. That would touch state-transition code I haven't reviewed fully, and it would still leave these reads fragile. The guards are local and cannot change behaviour when the objects are present.

Tests should cover each gap. ExpectedTotal and the field read should be called in a non-None state with no reconciler, and neither should throw. Disconnect and reconnect should be raised while Busy with a null task status, and both should complete. When a task status is present, its error should still become ConnectionClosed.